Several test classes carry their own copies of the same small helpers. These include pinning a byte array to upload it as a texture, counting orange pixels in a framebuffer read-back, running xdotool, and taking the origin of a transform matrix. The copies drift apart, and the pin-and-free code is easy to get wrong. Each helper should live in one place and be shared, with no change in what the tests check.

In this demo test file, SolidTexture builds an RGBA byte array, pins it with a GCHandle and passes the address to Texture.Create inside a try/finally. The metaball test does the same pinning but frees the handle without a finally. The orange-pixel loop here matches AppTest's private Orange count, and Xdotool plus the Origin matrix helper are also copied across files. The Xdotool helper is duplicated between WindowTest and the app launch test, and Origin appears in ArrayEntityTest. I'd rather route every caller to one existing home than add yet another shared utility class. Texture upload goes through GpuObjectsTest.CreateTexture, which takes the arguments and the byte array, so the engine-side test owns the pinning. Orange stays in AppTest but becomes internal, Xdotool moves onto Gl next to ReadPixels, and Origin comes from SceneTest.

This file then needs a using for Underworld.Tests.Engine. I should check that GpuObjectsTest.CreateTexture and SceneTest.Origin exist and are accessible. CreateTexture must probably set Data itself and free the pin even if the upload throws. No new test is needed, since the existing assertions, such as more than 200 orange pixels, should pass unchanged and show the refactor kept behaviour.